The storefront and admin tests both spell out the same shopper checkout by hand. Each visits the cart page for a book, opens the create-order page, posts the submit button, and regex-parses the order number out of the alert. Keeping these copies in step is error-prone. Placing an order should be one reusable test step that any test can use to get the new order number.

Today CreateOrderWritesTheOrderThatMyOrderLists in StorefrontTests and OrdersAreProcessedOnceAndListTheirBooks in AdminTests repeat the same three requests. Each gets "order/shopingcart.aspx?bookID=…", then "order/createOrder.aspx", then posts C plus "btCreate=提交订单". Each then pulls the number with the pattern "订单号为：(\\d+)". The only difference is the book id, 1 in one test and 2 in the other. If the checkout form or the alert wording changes, every copy has to be found and fixed.

I'll add a public static helper on StorefrontTests that takes a logged-in Browser and a book id and returns the captured group. It goes there because Login, Register and C already live on that class and AdminTests already reaches them. The storefront test then declares html only at the myOrder.aspx call, and the admin test passes its freshly logged-in shopper straight in. The helper returns an empty string when the regex misses, so the storefront test keeps its Assert.NotEmpty on the number. The assertions each test makes afterward stay exactly as they are.